The generated ABI projection code refers to `WindowsRuntime.WindowsRuntimeObject` and to the `WindowsRuntime.InteropServices.Marshalling` marshallers by names that are not fully qualified. Inside the `ABI.Windows.UI.Xaml.Controls` namespace those names can bind to the wrong symbol if some nearer namespace or type is also called `WindowsRuntime`. The generated code should resolve these runtime types reliably, whatever the surrounding namespace contains.

The generated code sits in `namespace ABI.Windows.UI.Xaml.Controls`. It casts `this` to `(WindowsRuntime.WindowsRuntimeObject)(object)` in the explicit interface implementations, such as `INavigate.Navigate`. It also calls `WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged` in the marshaller classes, and `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged` in the catch blocks of the Impl vtable methods. C# resolves the leading `WindowsRuntime` identifier by searching outward through the enclosing namespaces first. That makes these references fragile: any enclosing namespace or in-scope type named `WindowsRuntime` would capture the lookup. Many other references in these files already use `global::`, for example `global::ABI...` and `global::Windows...`, so these unqualified references are an inconsistent part.

The fix is to prefix each of these references with `global::`. Adding a using alias would also work, but it depends on file-level directives and conflicts with how the rest of the output is written. The same pattern appears in many projected files: INavigate, IScrollAnchorProvider, IItemContainerMapping, the IItemsControlOverrides Impl, and probably more. So the change belongs in the code generator templates rather than in individual files, and every emitted site for the object cast, `ConvertToManaged` and `ConvertToUnmanaged` should be updated. Behaviour does not change when nothing collides. A useful test is to compile the generated projection alongside a user type or namespace named `WindowsRuntime` and confirm that it still builds and binds to the runtime types.